The open-bills data-access class has picked up small pieces of noise that make it harder to read and review. Some values are cast to object for no reason, a boolean is run through a ternary that returns true or false, a few methods store a result in a local (one misspelled "falg") only to return it, one method builds a list it never uses, and some assignments wrap a plain variable in parentheses. I'd like these tidied so each method says directly what it does, with no change to the SQL, parameters or return values callers see.

The upsert method builds its parameter array with MakeInParam calls. The last two pass PageBase.baseTokenId and PageBase.baseMachineId through an explicit (object) cast, while every other entry in that array passes its value with no cast at all. After the batch it takes the rows-affected count n and returns n > 0 ? true : false. The comparison is already a bool, so the ternary adds nothing. The surrounding comments explain that n is 1 after an insert or a matching update and 0 when the update finds no row. That meaning holds whether I write the expression with or without the ternary.

The date-range select assigns the result of sqlh.ExcuteSelect to a local ds1 and then returns it. The hard delete keeps SqlExecution.ExecuteSqlNoReturnedData's result in a local spelled falg, and the soft delete does the same with flag. The comment on the hard delete already says its boolean is passed back unchanged, and returning the call directly makes the code match that comment. DBOpenBillsDateDateSet creates a List of COpenBills named op and never touches it; only the SqlParameter list pl is used. The two methods keyed on @dt assign (dt) with pointless parentheses.

None of this is a bug. The goal is to make each method say what it does with less to read. I'm keeping the change narrow on purpose. The file invites larger rewrites: the delete methods build SQL by string concatenation with quote doubling, the date filter repeats a long subString/convert expression, and similar parameter setup is copied between methods. Changing any of those would alter the SQL or the way values reach the server, and that needs its own review. Here the SQL text, the parameter names, their types and their order stay exactly as they are.

The only spot that needs real care is dropping the (object) casts. If MakeInParam takes its value as object, the int is boxed implicitly and the call is identical. If some overload accepts an int, or a numeric type the int would widen to, the compiler could pick it without the cast and behaviour could shift. I need to check XDbHelper.MakeInParam's overloads before I remove the casts. Since the neighbouring entries already pass values without a cast, a single object-typed signature is probably all there is. I also want to confirm the type of baseTokenId and baseMachineId, in case a nullable or some other type makes the cast matter.

The unused op list can go from DBOpenBillsDateDateSet only, because nothing in that method refers to it. In the two @dt methods I leave op in place, since those methods probably fill and return it. I'll only drop it where the compiler shows it is unreferenced. Removing parentheses around dt changes nothing. The inlined returns still hand back the same DataSet or bool, and the locals are not read anywhere else in those methods. Exceptions still propagate or reach the existing catch exactly as before.

Tests should pin down behaviour, not structure. The upsert should return true after inserting a new obId, true after updating a row whose TokenId and MachineId match, and false when the update matches no row. The date-range select should still return a DataSet whose only table is named evnotra_KC_OpenBills. The hard and soft delete methods should return whatever SqlExecution.ExecuteSqlNoReturnedData reports. The soft delete should still set opDeleteFlag to '1' so the bill drops out of queries that require '0'. A clean build with no new warnings does not confirm that no overload choice changed.